The show/hide columns menu in the outbound bill application view does not match the column configuration. In the INI, 0 means a shown column and 2 means a hidden column that must not appear in the menu. The menu should offer and check columns according to those values, so users see and toggle the right columns.

When the column menu is built, each column's ColItemInfoVO.DisplayType is compared with SYSCommon.Enum.DisplayType. Columns equal to WareHide get no menu item. The others get one, and it is checked when the value equals Display. The enum's members are implicit, so WareHide is 0 and Display is 1. The INI meaning is 0 for shown and 2 for hidden and not in the menu. A normally shown column (0) therefore matches WareHide and loses its menu entry. A value of 2 becomes an ordinary unchecked entry. The fix is to give the enum explicit values, WareHide = 2 and Display = 0, so the enum matches the stored codes and no mapping layer is needed. The VO field probably holds the raw numeric value as a short, so the comparisons cast the enum to short.

Other users of DisplayType may still depend on the old ordinal values and need a look. Values other than 0 and 2, such as 1, still get an unchecked menu entry. A test should check three things: a column with 0 gets a checked item, a column with 2 gets no item, and any other value gets an unchecked item named by its column key.